The configurable text colour in this panel does not work. The RGB props are documented as 0–255, but any value of 1 or above comes out as full white. Designers should get the colour they enter on the 0–255 scale, with alpha still on 0–1.

Right now, when the panel opens, it builds a Unity Color straight from fontColorR, fontColorG, fontColorB and fontColorA. Unity's Color expects each channel in 0..1, so the documented 0–255 RGB values saturate. Any channel of 1 or above gives full intensity, which makes the 255 defaults white and opaque. The doc comment on the props already says RGB is 0–255 and alpha is 0–1. A second comment explains the saturation, and that is really a description of the bug. I'll map the RGB channels into range by dividing each by 255f where the colour is built. I'll leave alpha as it is, because its documented range is already 0–1. Then I'll delete the explanatory comment that no longer holds.

Rescaling in the prop defaults instead would break the documented contract. The alpha default of 255 still works, since it clamps to fully opaque. Another panel builds the colour the same way, so it needs the same fix. A test should check that (255, 0, 128, 1) becomes roughly (1, 0, 0.5, 1) on singleText.color.